The active-sessions lookup no longer compiles against the updated data-access library. The database type it uses to build the client and the stored-procedure parameters is no longer accepted, and the way it passes parameters to the stored-procedure call is rejected. The service should build again and fetch active sessions exactly as before, filtered by user name, context and project ids.

Right now GetActiveSessionDataSetFromCache builds a VxDbClient with VxDbType.Mssql against the system database. It then calls ExecuteStoredProc for sp_IntWeb_GetActiveSessions with three VxDbParameter values, @UserName, @ContextName and @ProjectIds, passed as separate trailing arguments. The updated library probably names that enum member VxDbType.Sql. It also probably declares ExecuteStoredProc with a plain parameter array instead of a params list, so passing them one by one no longer resolves. The companion change that moves from Configuration.IConfiguration to IConfiguration points the same way: this is a move to the new API surface, not a behaviour change.

I switch the client and all three parameters to VxDbType.Sql and wrap the parameters in an explicit array. The order stays user name, context, project ids. I don't add a local helper or an overload to keep the old shape, since that would only hide the library change. The comma-joined strModuleIds value and the loop over ds.Tables[0].Rows stay as they are. Other places that still use Mssql or the old call shape probably need the same fix, and I'll search for them. A test should confirm the procedure still gets all three named parameters with the same values, and that an empty project array still sends "".